The condition editor breaks in two ways. Displaying an indexed condition whose IndexValue property has no type converter throws KeyNotFoundException instead of showing the plain value. In the condition menu, clicking an item that represents a type rather than an index value should do nothing cleanly: no layout left suspended, and no bogus condition created.

When formatting the text of an indexed condition, the code reads indexValueTypeConverters[conditionType] directly. An entry is only added when the IndexValue property carries a TypeConverterAttribute, so the indexer throws for the other types. The code right after it already handles a null converter by falling back to IndexValue.ToString() or Resources.Empty. I switch to TryGetValue, which leaves converter null on a miss, rather than adding a placeholder entry for every indexed type wherever the dictionary is built. That reuses the existing fallback.

In the menu click handler, the first branch returns early when e.ClickedItem.Tag is a Type. Layout is probably suspended earlier in the handler, so that early return skips resuming it. I add host.RequestResumeLayout() before the return. The else branch has no such guard at all: it builds a new ConditionEx and assigns the Type itself as IndexValue. I give it the same check, with the same resume call, before the condition is created. Tests should cover two things. An indexed type without a converter should render via ToString without throwing. Clicking a Type-tagged item in either branch should create no condition and leave layout resumed.